Some event handlers and local variables in the quest/achievement module carry names that tell a reader nothing, or that point the wrong way. Handler parameters are called `s` and `b` even though they are a locker id, a property id, a mission id and a purchase flag. The perk coefficient that becomes tournament rating is called `emeraldCoeff`, which says nothing about what it is. I want these renamed so that each name says what the value holds, with no change in behaviour. That makes the counting rules easier to review and less likely to be misread.

In this module, `OnEventLockerUnlocked`, `OnGotProperty`, `OnBuyProperty` and `OnMissionCompleted` each take single-letter parameters. The values are still easy to work out from how they are used. In `OnEventLockerUnlocked`, `s` is compared against `x.LockerId` of the weapon defs. In `OnGotProperty` and `OnBuyProperty`, `s` is compared against `PropertyId` on weapons, banners and customization colors. `OnMissionCompleted` ignores its string and just counts `QuestType.ClubTaskCount`. In the daily-quest reward path, `GetPercCoeff(PerkType.PvpCompTPGain)` goes into `emeraldCoeff`. That name does not describe a tournament-point gain coefficient, and it makes the truncating cast into `AddTournamentRating` harder to read at a glance.

The problem is naming only. Nothing behaves wrongly, but the lambdas are dense. A reader checking whether the locker handler really requires the weapon's property to be owned has to keep in their head that `s` is a locker id and `x.PropertyId` is something else. Descriptive names make that difference visible. I'll use `lockerId`, `propertyId` and `missionId` for the strings. For the bool in `OnBuyProperty` I'll use `isReal`, since the doc comment already says the bool is unused. The coefficient becomes `bonusCoeff`. I'm keeping the existing doc comments as they are, because they still describe the logic accurately.

I'm choosing a pure rename over deeper changes the code might tempt me toward. One option is dropping the unused parameters. That would break the delegate signatures these handlers are subscribed with, and the subscription sites still need a look before anything like that. Another option is extracting the `Any` predicates into helpers, but that is a refactor with its own risk. Renaming stays local to each method body: the parameters and the local are private to their scopes, so no callers change. I have to catch every use inside each lambda, including both `IncrementCompletedCounter` calls in `OnGotProperty`, so that no stray `s` ends up resolving to something else.

The same cleanup applies in the level module, which goes along with this. `currentTierLocked` actually filters `!x.IsLocked`, so the name says the opposite of the contents; `currentTierAvailable` is correct. `inMykonosState` becomes `existingState`. The underscore-prefixed locals `_country` in the tier branches become `country`, because the underscore suggests a field. None of this touches the comparisons, for example `>= tierDef.MaxEvents`.

No behaviour should move, so the tests should pin down the existing rules. Unlocking a locker counts `BuyKnightEquipment` only when a weapon with that locker id has its property owned. A property that belongs to both a weapon and a banner counts for both quest types in one call. `OnBuyProperty` counts `UnlockColorCount` whatever the bool is. A perk coefficient of 2.7 adds 2 tournament rating, and a null coefficient adds nothing. If these pass unchanged before and after, the rename is confirmed.